Running the deploy against a database that already holds the application's tables fails. The DDL is built from every stored description, whether or not its table exists yet. So a second deploy, for example after new descriptions are added, tries to create tables that are already there and stops inside the transaction. The deploy should be repeatable on a database that is already populated: it should create only the tables that are missing and leave the existing ones alone. Then upgrades can add new tables without dropping or recreating the database by hand.

Today BuildModel walks every description in ObjectDescriptionHelper.CurrentSet and feeds each one to GenerateXml.UpdateDBFromObjDescription, with no regard for the target database. The deploy method turns that model into DDL with dialect.DoModelTransform before it even opens the connection, then runs it through DBUtils.ParseCommands in one transaction. A second run therefore emits CREATE statements for tables that already exist. That is the failure. The DDL generation has no view of the database. So the fix is to know which tables exist before building the model, and skip their descriptions.

I'll give BuildModel an optional collection of existing table names, defaulting to null, so callers that want the full model are unaffected. I'll compare on the description's MappingInfo.DefaultTable as Dbo plus "." plus ShortName, lower-cased with ToLowerInvariant. The existing tables are read after connection.Open() with one query on information_schema.tables, lower-casing schema and table name in SQL so both sides match regardless of quoting or case. For that, the DDL generation has to move inside the using block, after the connection is open. I could have filtered at the DDL level, or made the transform emit IF NOT EXISTS. But skipping whole descriptions keeps the dialect untouched.

Edge cases: this adds missing tables only. Columns added to an existing description are not migrated, and I should say so. information_schema.tables also lists views and system schemas, which is harmless since only names we generate are matched. The query uses the || operator, which suits the Postgres provider this code resets afterwards; other dialects probably need a look. A test should deploy twice to the same database and expect the second run to succeed. It should also add a description between runs and check that only its table appears.